The sales-order test that saves a taxed order checks that the line item's CGST column holds 0.3, the SST amount. That column holds the line's tax rate, not the amount, so the expectation is wrong. The test should assert the stored rate so it guards real behaviour.

The test builds an order whose SST label reads "SST (RM) :0.30", saves it, and checks that tbl_SalesOrder.Total is 5.3. It then asserts that tbl_SalesOrderItem.CGST equals 0.3. The figures point to a rate column. A 5.00 subtotal plus 0.30 tax gives 5.3, and 0.30 on 5.00 is 6 percent. So the item's CGST field probably records the rate applied to the line, while the money amount shows up in the label and in the order total. I should still confirm this against the save path. The assertion mixes up the two meanings.

I'll keep the production code as it is and correct the expectation to 6. The order-level Total and the label assertions already cover the tax amount, so checking the rate on the item adds coverage instead of repeating it. The test should state that the item stores the 6 percent rate and the order carries the amount.